Admins and players currently share one cached achievements catalogue, so a player's progress can show up in the admin view and the reverse. The two need to be kept apart. This file also has two faults. Server data for an achievement missing from the catalogue crashes the update instead of being skipped. Claiming several achievements at once returns the reward products once per claimed achievement.

When user values come back from the server, the loop over achievementsJson.Keys reads catalogue.Achievements[key] and then checks the result for null. If Achievements is a normal dictionary, which it probably is, the indexer throws on a missing key, so the null check and its log line never run. Once admin and player catalogues are loaded separately, their key sets may differ, so this case becomes more likely. I'll use GetValueOrDefault so a missing key returns null, gets logged and is skipped, as the existing check already intends.

The claim-multiple path creates an empty products list, then adds every product from result.Data["products"] inside the callback for each sent achievement. Claiming N achievements therefore yields the product list N times. The products come from the one response, not from each achievement, so I'll build the list once from that array and leave the callbacks to update and save achievements only. I still need to check how ConvertIntoList behaves when "products" is absent. A test should claim several achievements and assert that the product count matches the server array. Another should feed in an unknown key and confirm the loop carries on.